The comments in the log view code cite numbered requirements in parentheses, such as "(요구사항 18)", "(요구사항 15 …)", "(요구사항 22)" and "(요구사항 24)". These numbers point to a requirements list that a reader of the source cannot see or use. Because that numbering can be renumbered or dropped, the references drift out of date and make the comments harder to trust. The comments should explain the behaviour on their own, in the same words, with the requirement tags gone. Code behaviour must not change.

In LogView several doc and inline comments carry numbered requirement tags. The class summary says the font and colour settings depend on the screen view "(요구사항 18)". The summary on the static _current field mentions saving before restore "(요구사항 15 …)". The ApplyAppearance summary repeats the 18. OnCopyAdif cites 22. The comment above OnKeyDown and the ConfirmDeleteAsync summary both cite 24. Each comment already says what the code does. The number only points outward to a document that isn't part of the code, so it adds nothing a reader can act on and becomes misleading if that list changes.

I want to remove only the tag and keep every other word. For _current, the parenthetical "(요구사항 15 복원 전 저장용)" becomes "(복원 전 저장용)". The purpose, saving before restore, carries the real meaning, so I keep it. I could reword the comments or replace the numbers with descriptive names, but that widens the change and invites disputes about wording. Plain deletion keeps the edit mechanical and easy to review. I watch the spacing and punctuation around each removed parenthetical, so "설정(요구사항 18) — 글꼴은" reads "설정 — 글꼴은" and "지운다(요구사항 24). 메시지에" reads "지운다. 메시지에", with no stray double spaces or empty parentheses.

No logic changes. The ApplyAppearance, PaintRow, OnCopyAdif, OnKeyDown and ConfirmDeleteAsync bodies and the QsoDeleteFlow and LogListViewModel.DeleteAsync references stay as they are. The English comment inside OnKeyDown about marking the key handled has no tag and stays. Other files in the project probably carry the same style of tags and should get the same treatment so the convention is consistent. I still need to search the codebase for "요구사항" to find them, and I'll make sure no XML doc cref or generated documentation depends on those strings.

No behavioural test applies, since only comments change. Building the project confirms the XML doc comments are still well-formed, with the see cref to LogColumns intact. A search for the requirement keyword across the sources after the edit confirms no tags remain.